The FR_Swap test that loops over several modes from a dictionary reports only the final mode's three assertions. Every earlier mode's results are overwritten and never appear in the report, so failures in those modes are silently lost. In addition, when the expected FR_Swap control message cannot be located in the captured message list, the check passes with a description saying the UUT does not send FR_Swap. A missing message should count as a failure. Each mode should get its own reported result.

Right now the loop over `dict` reuses `MainTestResPart1` and the three assertions `Assert1`, `Assert2` and `Assert3`. It only attaches them to `MainTestRes` in the `finally` block. Each pass renames `MainTestResPart1` to the current `TestConditionName` and rebuilds the assertions, so only the last mode ever reaches the report. The `finally` comment even says so.

I want each mode's assertions recorded before the next pass replaces them. At the top of every iteration after the first (`i > 0`), I'll add the three assertions to `MainTestResPart1`, add that to `MainTestRes`, and then start a fresh `TestCaseHelper.PDTestResult("", "")`. The `finally` block stays as it is and reports the last mode, including when an exception ends the loop early. That avoids double-adding. Adding at the end of each pass would instead need a guard in `finally`. I'll update the `finally` comment to match. One thing to check: if an assertion is reused unchanged from a previous pass (null or stale) because a mode bailed out early, it could be reported twice. That needs a look at where the assertions are reassigned.

Separately, when `GetObtIndex` gives an index with no entry in `MsgLst`, `TxMsg` is null and `Assert3` currently passes. That should be a failure. The description should read as the requirement, "UUT sends FR_Swap message.", even though no message index can be cited. A test should run two or more modes and confirm that each produces its own result entry. It should also confirm that a missing control message fails `Assert3`.